The test helper that stands up a second realtime client always strips out voice and video. It signs in as alice or bob with an empty services configuration and unbinds the Agora streaming connection. Tests that need a second participant with voice and video, the way a second copy of the app would have them, cannot get one. The helper should be able to create a client that has an "av" service configured and the app's real voice and video wiring. The default, a client with no voice and video, should stay unchanged for existing callers.

Today Create builds a fresh container. It binds a mocked IRemoteConfiguration whose AppAttributes carry an empty ServicesConfig, installs the preferences and Unity client installers, and then always calls UnbindInterfacesTo<AgoraStreamingConnection>. The comment says this matches the app's own second client (Puppet). That is right for cursor and presence tests, but it means no test can model a peer that actually joins voice and video.

I'll add an optional string parameter, av, defaulting to null. When it is set, ServicesConfig gets an "av" entry with that value. Instead of unbinding the Agora connection, I install AVInstaller, so the engine and devices are bound the way the app binds them. When av is null, the services dictionary is empty and the unbind still happens, so Join and every current caller behave as before. I prefer to drive this from the service value rather than a boolean. The app probably decides whether voice and video are available from that config entry, so one argument both configures it and wires it. A bool plus a separate config would allow mismatched states.

The services dictionary has to exist before the mock is built, because Moq captures it in the expression. The install must come before ResolveRoots. Whether AVInstaller can run headless next to UnityClientInstaller without double bindings still needs a look. The comment on Create should explain the new parameter. A test should create bob with an av value, confirm he joins voice or video alongside the app's user, and confirm a default-created client still resolves no streaming connection.